When our forms fill or rearrange controls with many items, the controls repaint after every change and flicker visibly. Not every control offers a built-in way to pause painting. We need a general way to suspend and resume redrawing of any WinForms control during bulk updates.

The interop helper class already wraps a few user32 calls such as IsWindowVisible, and probably declares a SendMessage import taking the handle as an int. What is missing is a way to stop a control from painting while we change it in bulk. Only some controls have their own BeginUpdate/EndUpdate. Sending WM_SETREDRAW with wParam 0, then 1, works for any window handle. So I am adding two static helpers that take a Control and reuse the existing SendMessage import, rather than adding another DllImport overload. That is also why the file now needs System.Windows.Forms.

A window that handles WM_SETREDRAW returns zero, so each helper returns true when the result is zero. Reading control.Handle creates the handle if it does not exist yet, which callers should keep in mind. Turning redraw back on does not repaint by itself, so callers probably need to Invalidate or Refresh after EndUpdate. A test should check that both calls return true on a control whose handle has been created.